The target-generation rules (Berger, Fig6, DSL [i/o] and others) refer to the missing-point marker through a curve type that is not the shared audiology curve. DSL [i/o] even aliases a separate curve type in the target-generation namespace. The code should use the one shared curve type and one missing-point value, equal to the common no-data constant, so the rules compile and agree on what "invalid" means. Prescriptions must come out exactly as they do today.

The Berger rule compares audiogram points with CurveBase.InvalidPoint. It throws AudiologyException if 500, 1k, 2k, 3k or 4k is invalid. It then sets every insertion-gain point to that marker and divides the threshold by a per-frequency factor: 2, 1.6, 1.5, 1.7 (3k only if valid) and 1.9. The Fig6 rule and its rounding and SPL helpers use the same CurveBase name. DSL [i/o] instead aliases Curve to a type in the TargetGeneration namespace. The root problem is that the rules do not share one curve type or one marker. I want all of them on the shared Curve in Zenrovio.Hia.Audiology. I will give it the marker under the names target generation already uses, all equal to Constants.NO_DATA, so every call site only needs a type-name change. Rewriting each comparison against Constants.NO_DATA directly would touch more code and lose a name readers know.

In this file the change is a pure rename, so the guard, the formula and the exception text stay as they are. The message lists 250 and 6k, which the check never tests. That is worth a separate look but not part of this rename. Other rules need the same rename, and DSL [i/o] also switches to FittingFormula.DSLio. A test should pin the Berger output for a flat 60 dB HL audiogram: 30 dB, 37.5 dB, 40 dB, about 35.3 dB at 3k and about 31.6 dB. It should also check that an invalid 3k throws, and that unset frequencies remain exactly Constants.NO_DATA.